The JSON reader's percentage parser produces a ColorSpec, which is probably not the type the members holding percentages expect. A percentage in the input, whether a number or a text, should be read into the element model those members use, so it can be assigned and written back without conversion.

ReadPercentage skips an initial None token, then builds a ColorSpec. It stores an Integer or Float token, converted to double, in NumberValue. It stores a String token, interned through StringInterner, in TextValue. Null is handled in its own branch. The parsed value probably needs to land in ElementModelAlt, which keeps the numeric form in c and the text form in d. ColorSpec looks like a colour-specific shape, so reusing it for percentages ties two unrelated models together. Related code is also being renamed and given qualified type names such as AutoIo.Colors.ColorScheme, which suggests naming clashes are being cleaned up.

I will change the return type and the fields it sets rather than add a conversion at each caller. The token handling and interning stay exactly as they are. Every caller that reads the result as ColorSpec, or uses NumberValue or TextValue, still needs a look so it compiles against the new type. A test should feed an integer, a float, a string and a null, then check that c or d holds the value and the other stays unset.